Each time an interactable object registers with the checkpoint system, the whole level-start snapshot is rebuilt from the current checkpoint states. If a checkpoint has already changed an object before a later one registers, that object's changed state leaks into the level-start snapshot. Restarting the level should restore every object exactly as it first registered.

Right now SetupCheckpoint records the interactable's state in gameStates when it is new. After the if/else, whether or not the object was new, it replaces beginningGameStates with a fresh copy of the whole gameStates dictionary. The struct values are copied, so the snapshot is fixed at that moment. But every later registration re-copies everything, including any entries a checkpoint has updated in between. So the "beginning" states are really whatever gameStates held at the most recent registration. A duplicate registration rebuilds the snapshot the same way, even though it only logs a warning.

I will write only the new object's entry into beginningGameStates, inside the branch that handles a first registration. Because the state is a struct, assigning gameStates[interactable] copies the value, so later checkpoint updates do not touch it. beginningGameStates now has to exist before the first registration instead of being created on every call. Its declaration and any reset between levels probably need a look. A test should register one object, save a checkpoint that changes it, register a second object, then restore the beginning states and confirm the first object returns to its original position and active flag.